When an async FTP transfer fails, the FTP class raises OnFtpFailed and then also raises OnFtpSuccessfullyEnd. Anyone listening for completion sees the failed transfer as a success. The success event should fire only when the upload or download actually succeeds.

The worker method dispatches on the command, with "STOR" going to __uploadFile and "RETR" going to __downloadFile. It always passes the returned result to call_OnFtpSuccessfullyEnd. That helper uses the result string as the sender, and it is empty on success. The comment on it even admits that a failed async transfer still raises the event after OnFtpFailed. Subscribers therefore have to inspect the sender string to tell success from failure, which defeats the purpose of a "successfully end" event.

I'll guard the call so it fires only when string.IsNullOrEmpty(result), and I'll drop the caveat from the comment. I'm not changing what __uploadFile and __downloadFile return. I still need to check how they report failure, since this relies on them returning a non-empty string whenever they raise OnFtpFailed. I'm also not adding a separate completion event. A test against a local FTP server should check two things: a transfer that succeeds raises OnFtpSuccessfullyEnd exactly once with an empty sender, and a transfer that fails, such as a download of a missing file, raises OnFtpFailed and never OnFtpSuccessfullyEnd.